The Butterworth filter form, class Form305butfil, still has its Shown handler named after an older form number (Form8). The name no longer matches the class, which makes the code confusing to navigate. Give it a handler name that matches the form, in line with the other renamed forms.

Right now Form305butfil declares a handler called Form8_Shown. It sets form1.Text to "デモ - [バタワースフィルタ]", and the designer code hooks it to this.Shown. The name is a leftover from an older numbering scheme and has nothing to do with the class. The FFT, convolution and resampling forms are getting the same cleanup, with Form13, Form12 and Form15 becoming Form304fft_Shown, Form303conv_Shown and Form307resamp_Shown. So the consistent name here is Form305butfil_Shown.

The handler is wired by name in the designer's InitializeComponent. That means the method declaration and the `+= new System.EventHandler(...)` subscription have to change together. If only one changes, the build breaks or the handler stops being wired up. I keep the signature and body as they are, because this is a pure rename. Any other code that refers to Form8_Shown probably still needs a search. A quick check afterwards is to open the form and confirm the main window title still changes to the Butterworth caption.